When a player picks a quest in an area, the friend list lists only helpers. There is no way to take that quest into co-op from the list. The list should open with a co-op row for the chosen quest, followed by the helpers in their usual order, so players can start multiplayer play right where they choose how to play. Tests that pick a helper must still pick the right one.

Right now, picking a quest fills area.m_FriendInfo.m_FriendListItems with one entry per helper, each holding an m_FriendInfo. The board test waits for two items, checks their names are "Rival" then "Stranger", and clicks index 0 to get Rival as m_HelperInfo. Once the quest's co-op row goes at the head of the list, every index-based assumption moves by one. I'm putting the row in the same list rather than in a separate button, so it scrolls and selects like the helpers do. The catch is that this row has no friend behind it, so its m_FriendInfo is null.

In the board test, I wait for three items and assert that the first has a null m_FriendInfo. I compare the names of the remaining items after skipping one, and I click index 1 so that Rival is still the chosen helper and is still followed. The shared helper that starts a listed quest should not hard-code an offset. It should click the first item whose m_FriendInfo is non-null, which holds up however many non-helper rows come first. Any other code that reads m_FriendInfo from list items probably needs a null check, and that still needs a look.